The success-constraint builders in GameSystem pass bare -1 and -2 as the lane and decor arguments of SuccessLaneConstraint. Anyone reading or adding a constraint has to remember that one value means "the same lane/decor as the placed item" and the other means "every lane/decor". That is easy to get wrong, and a mix-up quietly changes which decor gets blocked after an obstacle. I want these builders to say what they mean by name, so the intent is clear at each call site. Placement behaviour must stay exactly the same.

Every helper near the end of GameSystem builds a small list of SuccessLaneConstraint objects. Each one takes a lane argument, a decor argument and two floats for a distance range. The lane and decor slots hold either a real index or one of two sentinels, -1 and -2. From how the helpers are named, -1 probably means "the same lane (or decor) as the thing being placed" and -2 means "all lanes (or all decor)". MakeNoDecorAfterDistance uses -2/-2 to clear everything for a distance. MakeNoDecorAfterDistanceInLane uses -1/-2 to clear all decor only in the item's own lane. UstEngelSuccessConstraints uses -1/-1 for same lane and same decor.

The problem is that nothing at the call site tells you which sentinel is which. The same two numbers also carry slightly different meanings depending on whether they sit in the lane slot or the decor slot. ZBDLeftPrefabSuccessConstraints makes this worse. It has a -2 lane next to a literal 2 decor, and at a glance those look like typos of each other. Named values remove that guesswork.

SuccessLaneConstraint should already define separate constants for the lane and decor sentinels: LANE_RESTRICTION_FOR_SAME, LANE_RESTRICTION_FOR_ALL, DECOR_RESTRICTION_FOR_SAME and DECOR_RESTRICTION_FOR_ALL. I still need to look at that class and confirm they exist and hold exactly -1 and -2 in the matching roles. This edit should touch only GameSystem, and if the values differ, the constraints would silently change meaning. I prefer four constants split by slot over one shared pair like SAME/ALL. The constructor interprets the lane and decor slots independently, and having the slot in the name makes a swapped argument easy to spot in review. Changing the signature to an enum is another option, but it would ripple through every consumer of SuccessLaneConstraint, which is more than this cleanup needs.

Not every integer is a sentinel. The 2 in the second ZBDLeft constraint is a concrete decor index, so it stays a literal. The `lane` parameter in MakeNoDecorAfterDistanceAtLane is a real caller-supplied lane, so only its decor argument becomes DECOR_RESTRICTION_FOR_ALL. The float ranges (0.0f to .5f, .3f, .2f, .1f, or the passed distance) stay as they are. I'm not restating the distances as constants here, because those are tuning values, not sentinels.

I'll convert every helper in this block: UstEngel, the three MakeNoDecorAfterDistance variants, ZBDLeft, ZBDRight, PumpTrolley, WoodPostInteractive and Diamond. That way no bare -1 or -2 is left in constraint construction in this file. I'm keeping the existing method names, including the "Succes" spelling, because callers depend on them and renaming them is outside this change. Other places in the project may also build SuccessLaneConstraint with literals and probably deserve the same treatment later, but that still needs a look and isn't part of this edit.

Since the goal is zero behaviour change, a test should pin the field values of each constraint these helpers produce. For example, UstEngel should yield lane -1 and decor -1 over 0.0 to 0.5. ZBDLeft should yield three constraints in order: (-1,-1), (-2,2) and (-2,-2), with the expected ranges. The AtLane helper should echo the given lane with decor -2. If those values match what the old literals produced, the rename is purely cosmetic.